The encryption helper only works on strings. Encrypt takes plain text plus string salt and init vector, treats those two as ASCII, encodes the text as UTF-8 and returns Base64. Decrypt does the reverse. That leaves three gaps. Callers who have a binary salt or IV cannot use them. Callers who want to encrypt raw bytes, such as file contents or serialized data, cannot do so without going through Base64 and UTF-8 text. And they cannot get raw ciphertext back. I want byte-level entry points for both encryption and decryption. The current string signatures must keep behaving exactly as they do now.

Right now each of Encrypt and Decrypt does everything in one body. Encrypt turns saltValue and initVector into bytes with ASCII, and turns plainText into bytes with a fresh UTF8Encoding. It then derives the key from passPhrase, salt, hashAlgorithm and passwordIterations, runs a CryptoStream over a MemoryStream, and Base64-encodes the result. Decrypt mirrors this. It ASCII-encodes the salt and IV, Base64-decodes the cipher text, decrypts into a buffer, and uses the decryptedByteCount that the stream reports to build a UTF-8 string from only the valid prefix. Both wrap everything in a catch-all that returns null.

The need comes from the fact that the string conversions and the cryptography are fused together. Nothing sits between "strings in" and "Base64 string out" where a caller could supply or receive bytes. A byte-oriented caller would have to fake a string round trip. A salt or IV that is not valid ASCII cannot be passed at all, because ASCII encoding replaces any out-of-range character.

I'll split each direction into three layers. The core layer works purely on byte arrays, including the salt and IV: EncryptByteData and DecryptByteData, which take the existing key-derivation and stream code unchanged. The middle layer is an overload of Encrypt and Decrypt that takes byte-array salt and IV but still uses UTF-8 text and Base64. The original string signature becomes a thin wrapper that ASCII-encodes the salt and IV and calls that overload. Because the ASCII and UTF-8 conversions and the Base64 step stay the same, the existing signatures should produce the same output. I considered adding a boolean or an enum that selects the output format on the current methods. Separate overloads are clearer, and they keep every existing call site untouched.

The part that needs care is the decrypted length. Today the string is built from plainTextBytes only up to decryptedByteCount. The buffer is sized to the cipher text length, and padding means fewer bytes come back than that. If the byte-level decrypt returned the raw buffer, callers would get trailing zeros. So DecryptByteData resizes the array to decryptedByteCount with Array.Resize before returning it. Then the Decrypt overload can hand the whole array to Encoding.UTF8.GetString without passing an offset and a count.

Error handling stays the same at every layer: any exception yields null. When the core returns null, the wrapper's call to Convert.ToBase64String or UTF8.GetString throws, and that layer's catch turns it into null again. So callers of the string API still see null on failure, just as before. The nested try blocks are redundant but harmless. Callers that use the new byte methods directly should be aware that null means failure. I should probably also check any other code in the project that calls these methods to confirm nothing depends on the old internals. Because the string signatures are unchanged, nothing else strictly needs to change.

Tests should confirm that a string encrypted through the original signature gives the same Base64 output as before and still decrypts to the original text, including non-ASCII plain text. They should confirm that EncryptByteData followed by DecryptByteData round-trips arbitrary binary data. That data should include lengths that are and are not multiples of the block size, and the result must be exactly the input length with no trailing zeros. A salt or IV given as bytes should give the same result as the equivalent ASCII string. Finally, a wrong pass phrase or malformed Base64 should return null at every layer.